The shop buttons buy through an IAPController from the IAPGame namespace, but purchases are meant to go through IAPManager. Pressing a gem pack in the shop should buy the matching pack, looked up by the button's pack index, through IAPManager. Purchase analytics should still report the product id.

Today the shop element buys with IAPController.Instance, reading the product id from its listProducts by indexPack. IAPManager already holds the gem ids (idGemPack1 to idGemPack4) and a BuyProductID method. But that method is private, and IAPManager has no indexed product list, so the shop cannot call it. I want one store path, so I'm giving IAPManager a public listProducts array of the four gem packs in order. I'm also making BuyProductID public, so ShopIAPElement can call IAPManager.instance the same way it called the controller. I keep an array of small serializable product objects instead of a plain string array. That matches the existing listProducts[index].idProduct access, and it leaves room to add fields per pack later.

The order of the array is what matters: indexPack 0 through 3 must map to gem1 through gem4. An out-of-range index would throw, so the shop prefabs' indexPack values probably need a look. The shop file also drops its using IAPGame and now points at IAPManager. A test should check that each index resolves to the expected id and that Click reaches BuyProductID.